Search results in the content list can fail to get a thumbnail. When that happens, every later read of the thumbnail starts another load. If the fallback image-source load throws, the exception escapes and nothing is logged. Failed thumbnails should be tried once, and failures should be logged instead of escaping, so the list stays stable and the cause can be diagnosed.

Today the Thumbnail getter in SearchableContentViewModel calls RefreshThumbnail whenever _thumbnail is null. The comment says this load does not wait and returns null. If a load ends with no image, for example because the uri attempt and the imageSource attempt both give nothing, _thumbnail stays null. Each binding re-read then fires another RefreshThumbnail, and this can go on for as long as the item is on screen. The second attempt in RefreshThumbnail awaits ThumbnailProvider.ProvideImageSourceAsync with no handler, and the comment there says its exceptions are not caught. A provider failure therefore surfaces from the async method and is never logged next to the other Info messages.

I'll add a private _thumbnailRequested flag that the getter sets before it calls RefreshThumbnail. It is one bool, and it keeps null meaning "no image". A sentinel value would leak into the binding. The fallback call goes inside try/catch, and the exception is passed to Error. The setter path stays as it is, so a successful load still updates the binding. One tradeoff: once a load fails, no retry happens unless something else sets Thumbnail. A test should check that repeated reads start only one load, and that a throwing provider gets logged and leaves Thumbnail null.